After a view is rebuilt, its highlight and computed height can still include renderers from the body it just replaced, because that body is only destroyed at the end of the frame. The result is stale highlighting and wrong heights. Only the freshly built pieces should count.

Rebuild destroys the old Body, creates a new Body child, runs Build, and then collects renderers with GetComponentsInChildren on the whole root. Destroy is deferred until the end of the frame, so the old Body is still in the hierarchy at that point. Its renderers end up in _renderers. The height loop starts at 0.2 and takes the maximum of r.bounds.max.y relative to transform.position.y. A taller old model can therefore inflate top, and the highlight would also touch objects that are about to disappear.

Switching to DestroyImmediate would work but is heavier and risky inside frame logic. Detaching the old body first is another option. Scoping the query to Body.GetComponentsInChildren is simpler, because the new Body holds everything Build adds. I still need to check that Build never parents pieces directly under the root, since those would no longer be found. The comment above the Destroy call needs updating too. A test should rebuild a tall model into a short one in the same frame and assert the height and renderer set reflect only the new one.